Mapping a connectivity record that has no settings into its DTO throws a null reference exception instead of producing a result. The other setting fields already tolerate a missing setting, but the active flag, the connected flag and the server channel last activity timestamp do not. A record without settings should map cleanly, with those three fields showing inactive, not connected and an empty timestamp. The doc comment should then describe the fixed behaviour.

DOToDTO takes the first entry of ConnectivitySettings with FirstOrDefault, so activeSetting is null whenever a record has no settings. Most of the setting-derived fields already check for that. SendRetry, SendTimeout and SendResponseTimeout, for example, check activeSetting == null and fall back to a null int. Active, Connected and ServerChannelLastActivityDTTM dereference activeSetting directly, though, so the whole mapping fails for such a record. The XML summary even documents this inconsistency. The fix is to give those three fields the same guard. Active and Connected fall back to false. The timestamp's existing condition already returns string.Empty when there is no value, so I add a null check on activeSetting in front of it, relying on the short-circuit OR so HasValue is never read on a null setting. I keep the inline ternary pattern the other fields use rather than adding an early return or a default settings object. That keeps the method consistent, and every other field still maps normally.

I still need to check that the DTO's Active and Connected are plain bools. The false fallback assumes they are, since the settings-present path assigns activeSetting.Active directly. I also rewrite the summary so it says all setting fields now guard against a missing setting. A test should map a record with an empty ConnectivitySettings collection and assert that no exception is thrown, that Active and Connected are false, that ServerChannelLastActivityDTTM is empty, and that Name and ID still come through. A second test should confirm that a record whose setting has a null timestamp still yields an empty string.